The dashboard test checks the completed card list only at construction time. It never confirms that a completed scan created afterwards shows up once the list is refreshed. That gap lets a stale-cache regression pass unnoticed. The test should prove that refreshing picks up new completed scans. Filtering, deletion and export should keep working with the larger set.

Today the test seeds Adams and Brown as completed reads and builds a DashboardPageViewModel over a CardScanService. It asserts the initial collection, then checks FilterText narrowing, deletion of the selected card and LoadFilteredCardScansForExport. Nothing creates a scan after the view model exists. So if RefreshCardList stopped reloading from the service, or the collection were loaded only once, no assertion would fail. I want to insert a third completed read, Davis, through Service.Create right after the initial collection assertion, call dashboard.RefreshCardList(), and assert the collection now holds 3 entries.

Adding Davis changes what the later assertions can expect. The "BROWN" filter should still yield exactly one match, so that check can stay as it is. After Adams is deleted and the filter is cleared, two records remain. The Single() assertions on Brown would throw, so they become an ordered comparison against Brown and Davis, plus a count of 2 for the export. That keeps the test pinned to refresh behaviour without touching production code. This probably relies on NewRead and RefreshCardList existing as the test already uses or expects.